The client no longer builds against the updated dialog and view-model APIs. The success message after sending an email and the lazily created change-history view rely on arguments being filled in for them. Both should build again and behave exactly as before.

Right now the success path calls MessageDialog.Show with only the text and the caption. It relies on defaults for whether Cancel is shown and which button style is used. The ChangeHistoryUi getter builds its ChangeHistoryUiVm from MainWindowVm alone. Both signatures probably now expect every argument in positional form. Other call sites are being moved from named arguments to positional ones, which fits that. Elsewhere in the client a success message already passes no Cancel and MessageDialogStyle.Ok, so I'll pass false and MessageDialogStyle.Ok here. That keeps the email confirmation looking the same. I'd rather make the calls explicit than put overloads back into the shared dialog API.

For the change-history view model I'll pass null for the two extra parameters. This view is the general history screen with no preset context. I still need to check that ChangeHistoryUiVm accepts nulls there and doesn't throw or filter to nothing. The ?? caching should stay, so the view keeps its state between visits. To verify, the project must build. Sending a test email should show a dialog with only an OK button, after the progress bar is hidden. Opening change history twice should show the same instance.